When GetFullPlateInfoForZone fails, for example because the password is wrong, it logs the error and then returns an empty plate list with a fresh continuation token. Callers cannot tell a failed fetch from a zone that has no plates, and the token moves forward anyway. A failed fetch should surface as a failure to the caller and still be logged.

At the moment the catch block in GetFullPlateInfoForZone logs the exception at TraceSeverity.Error and swallows it. Execution then falls through: continuationToken is set to DateTime.UtcNow.Ticks and the still-empty plates list is returned. The comments even describe this as intended. The result is that a bad password looks like "no plates", and the caller is handed a token for a fetch that never happened. I'll keep the log call and add a bare `throw;` after it. I could return a sentinel or make the return value nullable, but that would change the method's shape for every caller. A bare throw also keeps the original stack and exception object. Because of the rethrow, the token assignment is reached only on success.

Both comments need rewriting to match. Callers that relied on the empty-list behaviour probably now need a look, since they will see exceptions. The existing wrong-password test should now assert that an HttpRequestException is thrown, that exactly one Error entry is logged, and that the logged exception is the same instance as the thrown one.